In the workspace context menu for a language item, the local variable that decides whether "SetAsActiveResourceLanguage" is enabled is named as if it meant the opposite of what it holds. A comment has to warn readers about this. The name should say what the value means, so the logic reads correctly at a glance.

When the selected item is a JVLanguageItem, the code compares the item's ResourceLanguage.Name with the project's ActiveResourceLanguage.Name. It uses a case-sensitive ordinal Equals and negates the result. So the variable is true exactly when the language is not the active one. The variable is called isActive, though, which is why the comment begins with "Despite its name". The behaviour is right: the command is offered only for non-active languages. Only the name is wrong. I will rename it to isInactive and pass it to SetToolStripItemEnabled unchanged.

Another option is to keep a positive isActive that drops the negation and pass !isActive. I prefer the rename because it leaves the comparison exactly as it is, so the behaviour cannot shift. The comment no longer needs its apology, but it should still note the case-sensitive comparison. Nothing else uses the variable, so nothing else needs to change. A test should still find the menu item enabled for a non-active language and disabled for the active one.